This code has a few small readability problems that make it harder to maintain. In moveToolButtons, the local variable holding the margin for border_aeroTimerDisplay has a name that does not say which element it belongs to. When a saved timer is restored at startup, a TimerSetting is created and then thrown away at once. In the notice about a program or file that did not run while the app was closed, the variable holding the displayed file name has an unclear abbreviation. Tidy these up without changing any behavior, layout or message text.

moveToolButtons picks one of two mirrored margin pairs depending on onRight. One goes to border_aeroTimerDisplay and the other to stackPanel_buttons. The first local is called materContainerMargin, and it is unclear what "mater container" refers to. It is plainly the display border's margin, so I rename it displayBorderMargin. stackPanelMargin already fits its target and stays as it is. The Thickness values and the comment about the 26-pixel gap and the 212 offset stay exactly as they are.

In the startup path, when Properties.Settings.Default.AeroTimer is not null, the code creates a new TimerSetting() and then assigns the setting to that same variable on the next statement. The constructed object is never used. I fold the two statements into a single declaration that is initialized straight from the setting. The null check just before it still guards the Restore call. I only need to be sure the TimerSetting constructor has no side effects that something depends on. It probably has none, but I should glance at the class before relying on that.

In the missed-launch warning, tprName holds the result of Path.GetFileName on TimerPromptMethod.URL. The comment already says only the file name is shown, so fileName says the same thing more clearly. The string concatenation, the title and the icon of the MessageBox.Show call stay identical.

This sits alongside similar cleanup in the other source files, such as dropping a redundant cast on GradientActiveCaptionBrush and renaming a local variable to soonestTimeUp. Nothing here is meant to change behavior, so the check is that the solution builds and that the existing behavior still holds. Toggling the button side should still produce the same two margin sets. A persisted timer should still restore, and a running one should resume. The warning should still show the bare file name together with the time-up timestamp.